The installer sometimes fails to spot registry keys it should act on, because its name checks are case-sensitive while Windows registry names are not. If a key reads "csxs.9" rather than "CSXS.9", the debug-mode reset skips it. The same applies to a key whose name ends with the configured value name in a different case: it is not treated as holding the install path. Key matching should ignore case, and reading a key's default value should work reliably, so that detection and the debug-mode reset behave the same however Adobe or the user cased the names.

Today the debug-mode loop under the Adobe key opens a subkey for writing when its name starts with "CSXS." and is not one of "CSXS.0" through "CSXS.3". Both the prefix test and the exclusions are case-sensitive: the prefix test uses a culture-sensitive comparison, the exclusions an ordinal one. FindAllApplicationPaths does the same with subkey.Name.EndsWith(@"\" + GetValueFromSubKey). Its own comment says the value-name match is "any case", but the key-name match is not. Registry names are case-insensitive, so these checks can miss keys that Windows treats as identical.

The fix is to pass StringComparison.OrdinalIgnoreCase to StartsWith and EndsWith, and to compare with Equals(…, OrdinalIgnoreCase) instead of !=. Every comparison in the condition has to change together. If I changed only the prefix, a key like "csxs.3" would pass the prefix test and then fail the exclusions, so one of the keys that are supposed to stay untouched would get rewritten. I want ordinal rather than culture comparison because these are fixed ASCII identifiers. While I am in there, GetValueKind(null) becomes GetValueKind(string.Empty). Both should name the default value, but the empty string is the explicit form and probably works more consistently across registry implementations.

A test should pin down the existing debug-mode behavior: with "CSXS.3" and "CSXS.9" both holding PlayerDebugMode "1", answering Yes leaves CSXS.3 at "1" and sets CSXS.9 to "0". A lower-case variant of a key name would be worth adding, and so would a path-detection case where the key's name differs in case from the configured GetValueFromSubKey.